The main form's code has small redundancies that add noise when reading it. The connection string is given an empty value and then immediately overwritten. String array elements are converted to strings before trimming. The window state is cast to int for a comparison with an enum value. I want these tidied so the code reads more directly, with no change in behaviour.

In the frmMain constructor, l_Con is set to an empty string and then assigned con.ConnectionString on the next line. The first assignment does nothing, so I declare and initialize it in one statement. The code that follows, which appends a semicolon if one is missing and then adds the timeout and language settings, stays as it is. In the two loops that build myFilterStr for w_IdGrupy and w_IdCechy, myArray[i] goes through ToString() before Trim is called, and the elements are already strings. That makes the ToString() call before Trim() a no-op, so I drop it. The same reading would hold for other ToString-on-string calls in the file, but I only clean up the places I am touching now.

When saving the window position to the registry, this.WindowState and FormWindowState.Normal are both cast to int before being compared. Comparing the enum values directly gives the same result and is clearer. I keep the (int) cast in the SetValue("State", ...) call, because that one decides what type is stored in the registry. None of these edits should change behaviour. A quick check is enough: the connection string still gets its suffix, both filter strings come out identical, and the X/Y position is still saved only when the window state is Normal.